Requests that need a session key sometimes never complete when the app starts without one. The client automatically fetches a session for the device and is supposed to resume the queued requests once the key arrives, but a request can end up waiting forever, especially when the session reply comes back fast. Separately, the request parameter names sent to the server are capitalised using the device's current culture, so on some locales (Turkish, for example) names such as "id" go out wrong. Queued requests must always resume after a session is obtained, and parameter names must be the same on every locale.

Both SendRequest overloads handle a missing session key the same way. If `_settingsRepository.SessionKey` is null and `needSessionKey` is set, they first check `_automaticallyRetrievingSessionKey`. If no retrieval is running, they call `GetSessionForDevice` with a callback that stores `r.Result.SessionKey` and clears the flag. Only after that do they build a `WaitRequestAsyncHandle` and add it to `_waitedRequests`. The waiting handles are probably replayed when the key is stored. So if `GetSessionForDevice` finishes before the handle is registered, the replay finds nothing, the handle is never released, and its callback never fires. That can happen when the reply arrives on another thread, or when the request completes synchronously. The first request after startup, the one that triggers the fetch, is exactly the one that can be lost.

The fix is ordering. In both overloads, I register the handle in `_waitedRequests` first, then start the automatic retrieval, then return the handle. I could instead re-check `SessionKey` after adding the handle, or have the callback sweep for stragglers. Reordering is smaller and keeps the two overloads symmetrical, so I'll do that. The flag logic stays as it is: only one retrieval runs at a time, and later requests just queue. I still need to check that `GetSessionForDevice` itself goes through a path that doesn't need a session key, so it can't queue behind itself. I also need to check whatever drains `_waitedRequests` when the key is set, to confirm it really runs off that assignment.

The other problem is in the method that builds the parameter dictionary from reflected parameter names. It upper-cases the first character with `Char.ToUpper`, which depends on the current culture. Under a Turkish culture, 'i' becomes a dotted capital I, and the server won't recognise the name. `Char.ToUpperInvariant` gives the same key on every locale. The rest of the name is left as it is.

Tests should cover two cases. First, a session fetch whose callback runs synchronously inside `GetSessionForDevice` must still cause the pending request to execute and call back. Second, running under a culture like tr-TR must still produce a parameter key like "Id" from a parameter named "id".